BuildDataTableWithRowCollection hands back the input table unchanged when that table has no rows. So passing an empty clone plus a row collection or a Select() result returns an empty table. Calls with an empty table but real rows should return a table holding those rows.

Both overloads of BuildDataTableWithRowCollection, the DataRowCollection one and the DataRow[] one, open with a guard built on IsTableEmpty(pTableInit). When it trips they return pTableInit as is. I can't see IsTableEmpty's body here. From how it behaves, it probably treats a table with no rows as empty, not only a null table. The usual way to call this is with source.Clone(), which has the schema but zero rows. That call hits the guard, so the supplied rows are never copied in. The guard's comment, though garbled, says the intent is "no table in input, return it".

I'll narrow both guards to pTableInit == null. I won't rewrite IsTableEmpty, because other callers may depend on how it treats empty tables. A null input still comes back as null. Everything after the guard stays the same. The tests should call both overloads with source.Clone(). For source.Rows they should expect Ids 1, 2, 3. For source.Select("Id > 1") they should expect Ids 2, 3.